When a glove avatar has no thumb bone, hand-chain setup for MANUS gloves goes wrong for the remaining fingers of that hand. The other four fingers should still each get their own chain, and each hand should point at the right index finger, so tracking works on avatars without thumbs.

Each finger uses three consecutive device IDs, starting at DT_LeftThumbFirst or DT_RightThumbFirst, and `pt` is the offset into that layout. When `FindDeviceBone` returns nothing, or a bone with a null `bone`, the code just does `continue`. That only advances `pt` by whatever the loop step is. So the next lookup lands on the missing finger's second or third slot instead of the next finger's first bone. The finger chains after it then start from the wrong bone. This is probably why the index chain does not begin at IndexProximal.

The fix is to skip the whole finger by adding three to `pt` before continuing, in both the left and right blocks. I still need to check the loop header. The point is to confirm that its own step, combined with this jump, lands exactly on the next finger's first slot. A test should clear both thumb bones and then expect 10 chains: two hands with four fingers each. It should also check that each hand's second finger-chain id resolves to a chain whose first node is that side's IndexProximal transform, with no script exceptions.